Every hand-written report class (tax report, unpaid invoices, contractor jobs, customer jobs and contacts, the CV) carries the same designer-style leftovers. Each has an unused components container and a Dispose override for it, and each ends with the same five lines that add bands, register the data source, set the display name and set the base font. Clean these up so that each report states only what is specific to it, and so that the shared wiring cannot drift between reports.

Right now TaxReport declares an IContainer field that is never assigned, so it stays null. It overrides Dispose only to dispose that null container, which makes the override dead code, and it is the only reason System.ComponentModel is imported. The end of InitializeComponent repeats the same tail as its siblings. It calls Bands.AddRange over the bands, adds the CollectionDataSource to ComponentStorage, assigns DataSource and DisplayName, and sets Font to BaseFont. I can drop the field, the override and the using, and let base.Dispose do its normal work.

For the tail, I'd rather have one helper in ReportParts than a shared base class. The reports already derive from XtraReport directly and pull in builders through using static, so a static Finish(report, dataSource, displayName, params bands) fits that pattern. JobsByCustomers, CustomersContacts and CV4_0 build bands inline, and the params form lets them pass those bands unchanged. TaxReport still adds its DateStart and DateEnd parameters itself, ahead of the call. The helper has to keep the band order as given and set the same four properties. A test should build each report and check that its band sequence, DataSource, ComponentStorage entry, DisplayName and Font are the same as before.